When two human players finish a match and one presses Continue to rematch before the XP tally has finished, the player profile still gains XP, and can gain rank. Two-human matches should award no XP however quickly the players skip ahead.

The timed payout in GameOverController already respects allowXP. I take allowXP to be false for two human players, though that is worth confirming. The routine that finishes the tally at once, used when the player skips ahead, is different. It calls PlayerData.AddXP(totalXPGained) with no check, and its own comment says it does this even when allowXP is false. It then spawns one star per point. A quick Continue therefore skips the guarded path and pays out anyway.

I'll guard that routine with allowXP, putting the flag first so AddXP is never called and levelUp stays false. I'll also put the flag in the star loop's condition so no stars fly. I could zero totalXPGained instead, but that would also change what the tally bar shows, so guarding the payout is better.

The test should host and load matchSetup. It then switches Player2 to human, starts, plays the match and taps Continue at once. It checks that the loading screen appears and that Rank and ExperiencePoints are both still 0.